Releasing the mouse over the level-loading button acts like a second press: it loads the scene and plays the click again, and the button stays on its pressed image. A release should act as a release, returning the button to its normal look, as the home and next-level buttons do.

Right now Update waits for a left-button release, raycasts from Camera.main and sends OnMouseDown to whatever collider it hits. Unity has already delivered OnMouseDown on the press. So each click runs the press handler twice: the click sound on maincamera's AudioSource, the switch to image2 and the load of scene count. Nothing sends the release path, so the texture probably never goes back to image1. The homebtn and next_btn scripts have the same pattern, so I'm changing the message name to OnMouseUp in all of them. That makes the release raycast drive the release handler, and the header comment needs the same wording change. I'm not moving the press logic into Update or dropping the raycast, because the sibling buttons rely on this dispatch and keeping it uniform is simpler.

The shared loader test should press and release at the same point and check three things: level count loads with texture Down, the click clip plays, and after the release frame the texture is back to image1 ("Up"). It runs that sequence for playbtn1 alongside homebtn and next_btn.